Two clipboard behaviours need to be checked and held in place. When a captured image is larger than the image viewer both ways, for example a very wide panorama, it should be scaled to fit the box's width, so that none of it is cut off and it still uses much of the box. When a sound clip that exists only in memory is saved as a wave file, every save should write the complete sound, not just the first one. Users who save the same clip more than once must get identical, complete files each time.

The image path builds a clip with AppClipboardOperations.BuildBitmapObject. It stores the picture in the images folder under the clip's CLASS_GUID plus EXTENSION_IMAGE_FILE, and when the history row is selected the frmImageViewer shows it as the BackgroundImage of its pictureBox. For a 4000 by 700 image the width is the tighter limit. A correct fit therefore scales by width, and the height comes out well under the box height. If the viewer picks the scale factor from the wrong axis, or only handles an image that overflows in one direction, the panorama either spills past the box or shrinks more than it needs to. I still need to read the scaling code to see which of these happens.

For sound, BuildAudioStream wraps a MemoryStream. My guess is that the wave-file save copies from that stream without resetting its position first. The first save would then drain it and a second save would write little or nothing. Going back to the start of the stream, or copying from the underlying buffer, looks more robust than rebuilding the element. I still need to confirm that in the save handler.

I am adding both cases to the existing UI tests, which needs a using for the ObjectOperations namespace. The image check only asks that the drawn width lies between half the box width and the full box width, and that the height lies between 1 and the box height. That states "fitted by width, not cropped" without tying the test to exact margins or rounding. The sound check saves a 100-byte pattern twice through saveClipAsWaveFileToolStripMenuItem, each time to a new temp file, and compares each file byte for byte with the original. That catches both truncation and any header or re-encoding, which should not happen for a stream kept in memory.